The helper that builds the test installation XML fills its item and GUI attribute templates through format calls that pass several dummy values the templates never use. Each template pulls only some arguments, by high position numbers, so it is hard to see which value lands in which attribute. A small edit to an argument list could silently shift a value or throw at runtime. I want the templates and their calls to line up one-to-one, with every passed value actually used. The generated XML must stay exactly the same, because tests compare against it.

Right now `PageItem` calls `string.Format(Item, central, function, name, showImage ? "true" : "false")`, but the `Item` template only refers to `{2}` (the image file name under `Images\Components`) and `{3}` (the `s2718` flag). The `central` and `function` arguments go unused in the format call. They are already concatenated directly into the `s2604` and `s2614` attributes earlier in the same expression. `Gui` is worse. Its three call sites pass `0, 0, 9, "<caption>"`, and the template reads `{2}` into `s3092` and `{3}` into `s3104`. Two zeros are dead weight, and the 9 is the same at every call site.

The output is correct today. The trouble is that the code misleads the reader. Someone who sees `central, function` in the `Item` format call would reasonably think those values appear somewhere in the trailing attributes. Someone editing a `Gui` call might drop a zero, thinking it is unused. That would shift the indices so that `{3}` points past the end and `string.Format` throws a `FormatException`. Extra arguments are silently tolerated, which is how this drifted in the first place.

For `Item`, I will renumber the placeholders to `{0}` for the name in the image path and `{1}` for the `s2718` flag. Then I will pass only `name` and the true/false string. For `Gui`, I considered keeping a parameter for `s3092`, but every call supplies 9. Since this is a fixed fixture rather than a general builder, I will write `s3092="9"` literally into the template. That leaves `{0}` as the caption for `s3104`, and each call passes just the caption. The alternative is to keep the index positions and replace the dummies with named variables. That only hides the mismatch instead of removing it.

I need to be careful with the edits themselves. The `Item` template contains escaped backslashes in the image path, and those must stay intact around the new `{0}`. Neither template contains any other literal braces, so renumbering cannot collide with anything. The order matters: the name goes first and the boolean string second, matching the new indices. Also, `PageItem` keeps its `central` and `function` parameters, because they still feed `s2604` and `s2614` directly. Only the format call changes.

Nothing else should need to change. The templates are private to this static class, and all four format call sites live in `PageItem` and `Xml`. I'll still search the project for other uses of `InstallationFile.Item` or `Gui` to be sure, though the `static readonly` private fields make outside use unlikely.

A test should pin down that the `Xml` output is byte-for-byte unchanged. In particular, "Lamp A" and "Strip" should produce `s2718="true"` and "Lamp B" `s2718="false"`. Each page item should carry its own name in the `Images\Components\<name>.png` path. All three `s3036` elements should have `s3092="9"` and the right caption in `s3104`: "Front camera", "Garden camera" and "Door page". Comparing the full string against a stored expected value is the simplest way to catch any slip in the indices.